Every call site that shows localized text casts the result of Strings.Get to string by hand before assigning it to a label or passing it to string.Format or a dialog. This is noisy, repeated in many UI classes, and hides the intent. Callers should be able to use Strings.Get directly wherever a string is expected, with no casts, and the displayed text must stay exactly the same.

In MessagesManager, each text lookup for score messages, bonus messages and the puzzle bonus message goes through an explicit (string) cast on Strings.Get. The same pattern appears in the hint dialogs, carousel items and episodes, the review dialog, the back button's exit confirm, and the rate-us hint. The casts exist because Strings.Get probably returns something other than string, perhaps object, even though every caller treats the result as text. The cleanest fix is to have Strings.Get expose a string return type. Adding a typed wrapper alongside the untyped one would leave two ways to do the same thing. Once the return type is string, I remove the casts at every call site so the code reads the same everywhere.

Behaviour should not change. string.Format for the battery bonus still gets its format string and the rounded percentage, and ShowConfirmDialog still gets the same three labels. One thing I still need to check is how Strings.Get handles a missing key. If it returned null before, the cast passed null through, and a string return type should do the same. Any other callers of Strings.Get that compare or store the result as object still need a look, so that they keep compiling. A test should confirm that a known key resolves to the expected text, that a formatted bonus message contains the percentage, and that a missing key behaves as it did before.